The test scene class exposes far more than its callers use. About twenty GameObject and component fields are public, including several that only matter while the constructor wires things together. The constructor also takes a screen width and height that default to 1280 by 720, and the tests probably never pass anything else. This surface invites tests to reach into internals instead of asserting on what the scene shows. I want the class narrowed to what tests actually need, with the fixed screen size it really runs at. Rendering and behaviour must stay exactly the same.

Right now the Scene constructor builds every object through Add and stores each one in a public field: camera, game, makePizza, coin, the three shop buttons and buyButton, the text objects (pizzas, pizzaStats, gp, status, level, pizzaDamage, the three stats objects), toolTip, toolTipFrame and shopPanel. The components purchaseLog, autoPizza, mainButtonClick, sellPizza, globalRick, globalGeneral and cooksAssistant are public too. Only tooltip and the private hoveredExit look like deliberate parts of the design. The constructor also has optional screenWidth and screenHeight parameters that it writes into Screen.width and Screen.height.

The reason for the wide surface is probably that the fields grew one at a time as the scene was wired up, and nobody narrowed them afterwards. Several objects are used only inside the constructor. pizzas, gp, level, status, pizzaDamage and shopPanel are created and then passed into components. rickStats, generalStats and questStats get handed to purchaseLog and the like. toolTip and toolTipFrame are parented and positioned, and game only hosts the AudioSource and the scripts. Keeping these as fields adds nothing. Turning them into locals makes it clear that nothing outside the constructor needs them.

The other objects, camera, makePizza, coin, rickButton, generalButton, questButton and buyButton, and the component references, are probably read by the Scene's own helpers for clicks, hovers and frames. So I keep them as fields and make them private rather than locals. I still need to check every method in the class before I move any of them into the constructor. tooltip stays public, since something outside the class probably relies on it. I could have left everything public and just grouped the fields, but that keeps the invitation to poke at internals, and the whole point is to push tests toward asserting through Show.

For the screen size, I drop the parameters and set Screen.width to 1280 and Screen.height to 720 directly, the same values as the old defaults. Any caller that passed its own size would stop compiling, so before I commit I must search for callers of new Scene that pass arguments, and for test code that reads fields like scene.coin or scene.game. Any such access has to be rewritten against the scene's public methods, or it fails to build.

The ordering in the constructor has to stay as it is. The comment says PurchaseLog must be added before AutoPizza, because AutoPizza's Start reads PurchaseLog.buyX. Turning game into a local doesn't change the order of the AddComponent calls. toolTipFrame still has to be parented to toolTip and placed at local x 300, and rickStats and generalStats still start inactive. The values passed into each component's fields don't change, only where the references live.

On the test side, the coin picture theory and the Gp counter theory have the same shape: set GlobalGp.gpCount, run frames, and check that Show contains a string. I merge them into one theory. Each InlineData now carries the full expected fragment, such as "Coin: coin1," or "Gp (green): 20.0M", so one test body covers every case. All the existing bounds stay the same, including 25 against 26, 250, 1000, 10000 against 10001, 250000 and 20000000. The suite should pin the rendered output, not object references. If everything still builds against the narrower API and these cases pass, the narrowing held.